The JSON data readers always report `HasRows` as false, even when the query returns rows. Code that checks `HasRows` before reading, which is a common ADO.NET pattern, therefore decides there is no data and skips result sets that are actually full. `HasRows` should report true exactly when the selected result contains at least one row. It should also be correct when checked before the first `Read`, and the same holds for nested or child readers built from an existing set of tokens. The sibling JSON readers should behave the same way.

In this reader, `hasRows` is a readonly field that `HasRows` returns directly. Loading is deferred to `LoadTokens`, which only assigns `tokenEnumerator` from a lazy `SelectTokens` sequence. The token-list constructor already copies its input with `ToArray` but never sets the flag either. So nothing updates `hasRows` when rows become known, and a caller asking before `Read` gets a stale value, probably always false. A lazy enumerator also can't tell whether it is empty without being advanced, and advancing it would consume the first row.

I'll make the field writable. In each load path I'll materialize the selected tokens into a list, set `hasRows` from its count, and enumerate the list. The document is already fully loaded with `JToken.Load` or `JToken.Parse`, so holding a list of references costs little. I could peek at the first element and splice it back in front of the enumerator, but that is fiddlier for no real gain. A side effect is that path errors now surface inside the existing try blocks instead of on a later `MoveNext`. `HasRows` itself will call `LoadTokens` first, so it is correct before any `Read`. That also means a load failure can now be thrown from `HasRows`.

The `SingleRow` branch currently uses `return`, which skips the point after the switch where loading is marked as done. Once `HasRows` triggers a load, that branch would probably reload on the next call and restart the enumerator. I'll switch it to `break` so that successful loads get flagged.

The other JSON reader and the compression reader have the same defect and get the same treatment through `EnsureData` and `EnsureInitialized`. Tests should cover several cases:
- `HasRows` is true before `Read` for a non-empty selection and false for an empty one.
- `HasRows` stays true after all rows are read.
- Checking `HasRows` and then reading still yields every row exactly once, including on the `SingleRow` path.
- Readers built from a token list report the right value.